When an object ID is present and only a multiple-address SQL template is configured, the editor's address loop processes every control, including ones that are not address or map address controls. Only AddressControl and GoogleMapAddressControl controls should be picked up, so unrelated controls stay untouched.

The filter on editor.Controls currently reads: multiple template non-empty, OR (single template non-empty AND the type is AddressControl), OR (map template non-empty AND the type is GoogleMapAddressControl). The first term never checks the control's type. So whenever addressControlMultipleSQLTemplate has a value, every MetaEditorControl passes the filter, whatever its TypeName. The loop body branches on c.TypeName == "AddressControl". Other controls probably fall into whatever path handles the map case, or into code that was never meant for them.

The intent is clear: either address template should qualify AddressControl instances. I'll group the two template checks and apply the TypeName test to the group, and leave the GoogleMapAddressControl clause as it is. I considered adding a type guard inside the loop instead, but the filter is where the mistake lives, and fixing it there keeps the body's branching meaningful.

A test should configure only the multiple template, with a mix of control types, and assert that only AddressControls are iterated. Map controls should still be picked up only when the map template is set.